When a board line in the configuration has a timeout that is not a number, such as "5O" instead of "50", the application should not break. That one board should be reported in the log as badly defined, and every other board should still load as its own tab.

In vytvorDesku, the entry format is typ|id|název|timeout|must|funkce. The method returns null only when there are fewer than five fields. The timeout is read with int.Parse(d[3]), so a typo like "5O" throws a format exception instead of giving null. The caller probably logs "Špatně definovaná deska" for a null result and moves on to the next board. The exception skips that path, so one mistyped character can stop the rest of the boards from loading.

I'll fold an int.TryParse check into the existing length guard. A bad timeout then returns null through the same path as a short line. I prefer this to wrapping the call in try/catch, because it reuses the logging the caller already does and keeps the failure local to that one board. The `must` field needs no change, since any value other than "1" already means false. The test rewrites the configuration so R1's timeout reads "5O", opens HlavniOkno, and checks two things: that the log contains the badly-defined-board message with the offending line, and that the zalozky tab control still has its expected five tabs. It restores the configuration in a finally block so other tests are not affected.